When ultrasound reports and the other print jobs in this module print on Mono, the right quarter of each page is missing. The layout is built in 1/100 inch, like PageBounds, so it spills past the printed area. Mono printing should produce the full page. Windows printing and print previews must look exactly as they do today.

In this file, printDocument_AI_PrintPage and printDocument1_PrintPage pass the PrintPageEventArgs straight to the controller's page methods. Those methods draw in the default 1/100 inch units. On Mono, libgdiplus draws the printer page in points and places text without applying the page unit. A 1/100 inch layout therefore runs past the page, and roughly its right quarter is lost. The fix belongs in one shared place, so I'm putting a static helper in the common report print base that sets PageUnit to Point, resets the transform and scales by 0.72. That maps 1/100 inch to points without touching the layout code in each controller method.

The helper has to leave Windows and previews alone. It does nothing unless the Mono.Runtime type exists and VisibleClipBounds is empty, and that empty clip is what marks Mono's printer page. Every PrintPage handler has to call it first. In this file the call goes before the blnPrinting-gated branching and before the try. The handlers in the other forms, pdc_PrintPage, printDocument2_PrintPage and the screening handler, get the same call. A test should check that the full page width prints on Mono and that the Windows and preview output is unchanged.